The analyzer's token and error enumerations now use new member names, and the import analyzer still refers to the old ones. As a result it no longer builds, and IMPDATI import cells cannot be detected or expanded. The import analyzer should work against the current names. It must still recognise an IMPDATI formula, still reject a missing or non-numeric row count or an empty field list, and still rewrite cell references in moved formulas exactly as before. Import behaviour should not change, and the build should succeed again.

Today `AnalizzatoreImportazione` tokenises each cell's formula with `get_token`. It treats a cell as an import when the first token is a custom function whose upper-cased text is "IMPDATI". It then reads the arguments, and if the row count is missing or not numeric, or the field list is empty, it sets `prvErrore` and exits. A further routine walks a formula token by token until the end token, with a case for each token kind. Cell references may have their row shifted. Strings are written back in single quotes, because the tokenizer strips the quotes. An empty separator becomes ";" and one character is dropped to move on. Every branch uses `TokenType` or `ErrorType` members by name: `tokCUSTOMFUNCT`, `tokEND`, `tokCELLREFERENCE`, `tokSTRING`, `tokSEPARATORE` and `errSYNTAX`.

The enumerations these come from have probably been renamed. Related code in the cell-table layer is moving from `AvaiableOperationType.Update`/`Insert` to `DB_UPDATE`/`DB_INSERT`, which fits a wider renaming. I map each old member to its new one. `tokCUSTOMFUNCT` becomes `MATHFUNCTION`, `tokEND` becomes `EMPTY`, `tokCELLREFERENCE` becomes `SINGLECELL`, `tokSTRING` becomes `CHARACTERS` and `tokSEPARATORE` becomes `SEPARATOR`. The three argument-validation failures now set `ErrorType.TYPE_MISMATCH`. I keep the logic identical and change only the identifiers. The loop bound, the quoting of strings, the empty-separator handling and the "IMPDATI" comparison all stay as they are. I could add local aliases or keep old members as duplicates in the enum, but that would leave two names for each meaning and hide later mismatches.

The mapping needs checking against the enum definitions rather than guessing from the names. `EMPTY` must really be the value `get_token` returns at end of input, or the `Do While` loop never ends. `MATHFUNCTION` must be what the tokenizer yields for IMPDATI; if IMPDATI is classed some other way, no import cell is detected. Whoever reads `prvErrore` should be checked too. Those callers probably compare against `errSYNTAX`, and they need to expect `TYPE_MISMATCH` for these failures now. Any other file still using the old member names also needs a look.

A test should feed an IMPDATI formula and confirm it is detected and expanded. It should also cover a non-numeric row count and an empty field list, each setting `TYPE_MISMATCH`. Finally, it should take a formula holding a cell reference, a quoted string and an empty separator, rewrite it, and compare the result with the expected text. That last case guards against the loop failing to stop or a token kind being dropped.